The menu-to-flight sensitivity test checks the saved look-pitch setting against a head mount and zoom-pan pad that the test builds by hand. It never proves that the setting reaches the pilot's head in a real flight. The test should carry on into the actual flight scene, start it the way a player does, and also fail if any errors are logged along the way.

At the moment, once the control-settings menu has saved an inverted look-pitch sensitivity, the test builds its own rig. It creates a GameObject tagged uiZoomPanPad, adds a TouchReceiverZoomPanExtension wired to a TouchReceiver and the main camera's TouchInput, and adds a standalone CameraMountZoomPan. It then checks that one step of full "Look Pitch" input moves mount.x by -5 times -saved. That only proves the mount reads the pref. It cannot catch breakage in the real flight setup, such as the pad not being tagged or wired in the scene, the player's mount not finding it, or the start tap not enabling input.

I will drive a real flight instead. I select the jet with Scenes.SelectFlight, load "main", and run five seconds so the player spawns. Then I project the "tapStart" object through the UICamera into screen space and click it. After that I take the CameraMountZoomPan from the Player's children. The frame-stepping loop and the -5 * -saved assertion stay as they are, since the pan sense is still set at boot. The mount probably only moves after the start tap, so the click has to come before the reading. Finally I assert Debug.errors is empty, because a full scene load can log problems that a hand-built rig never would.